If dashing is switched off while a dash is in progress (as the dash rune's expiry does), the player stays stuck in the dash and can no longer walk. Likewise, if a player is deactivated while a temporary speed effect such as ice slowing is running, the slowdown can outlive it and the player keeps moving at the wrong speed. Both should end cleanly so normal walking speed returns.

In FixedUpdate, timerDash only advances while dashHabilitado is true, and that one timer measures both the cooldown and the dash length. A dash begun while enabled and then disabled freezes the timer, so isDashing never clears and Movimentar is never called again. dashHabilitado is a plain public field, so I can't hook its setter to cancel the dash. The simplest fix is to let the timer also advance while isDashing, so a dash always runs out on its own. The dash press is read in FixedUpdate through GetButtonDown, which can miss a press on a frame that runs no physics step. I'll latch it in Update into a flag that FixedUpdate consumes and clears. That also makes a scripted down/up press reliable in tests.

For the temporary multiplier, the restore probably runs from a coroutine, which Unity stops when the object is deactivated. The multiplier and the effect instance are then never undone. I'll keep the spawned effect in a field so it can be cleaned up and the speed restored when the player is disabled. The test should show that a dash disabled mid-way still covers more than 2 units in 0.2 seconds. After that, a one-second walk should move 6 units. After applying a 0.5 effect, toggling the player off and on, and waiting past the effect's duration, a one-second walk should still move 6 units.